Filtering a C220 log into the parameter view's filter box fails. This affects reading a log file and turning the debug view's answer lines into tab-separated rows. Each parser throws as soon as it moves past the first field, so no rows appear. The IPM calibration's samples will be read from the communication view's log answers, so this parsing now has to work. Every well-formed line should become one row. Lines with a missing delimiter should still be dropped. The end of the input, including a trailing blank line, should end parsing cleanly instead of raising an exception.

All three parsers walk each line through a string state machine, states A to P with a few sub-states in the second one. At every step the code cuts the consumed part off the front of the line with line.Substring(start, line.Length). In .NET the second argument is a length, not an end position. Whenever start is greater than zero, start plus line.Length runs past the end of the string and Substring throws ArgumentOutOfRangeException. That covers every field step (i + 2 - 1, i + 3 - 1, i + 6 - 1) and every fixed-width step (3, 2, 1, 6, 4, 5). So a line that gets past the "ACK" without "NAK" check throws in state A as soon as the first delimiter is found, even at position 0. The missing-delimiter paths after that first search, which send the line to END with row cleared, never get a chance to act.

The intent, which the comments describe, is "the rest of the line from this offset". The one-argument Substring(start) says exactly that, so I change every such cut to it in all three methods. I considered keeping two arguments and passing line.Length - start. That adds arithmetic at dozens of sites and leaves room for another off-by-one. The single-argument form also keeps the existing offset expressions, such as i + 2 - 1, so the comments explaining them stay true. The later line.Substring(0, line.Length) in state P is valid as it stands and does nothing, so I leave it alone.

The loop guard is the second problem. Each method loops while line != null. The text read from a rich text box, or the lines appended to the answer box with a trailing CRLF, probably ends with an empty entry rather than null. An empty line would enter the state machine, and I need to check how the loop fetches its next line to be sure. Guarding with !string.IsNullOrEmpty(line) makes an empty line end the loop the same way null does. The cost is that a blank line in the middle of the input now stops parsing there instead of being skipped. I need to check that real logs have no blank lines between records, or accept that as the end-of-data marker.

Other edge cases remain. The fixed-width steps, such as Substring(0, 3) in D or Substring(0, 6) in M, still assume the line is long enough. A truncated line at one of those states would still throw rather than go to END. I am not changing those bounds here, and I note them as something to look at. After the fix, a line that ends exactly at a delimiter leaves an empty remainder, which Substring(start) with start equal to the length allows. The next NextChar search then fails and the row goes to END, which is the intended behaviour.

This matters now because the communication module will append each log-mode answer to FormDebugView's RichTextBoxAnswer, with a timestamp, the TX command, the RX frame, NumberOfTry and TimeOutCounter. ModuleCalibration.ReadLogfile will take the IPM calibration's samples from those lines. So the third parser, which reads RichTextBoxAnswer.Lines[lineIndex], sits on the calibration path and must not throw. I should check that the format written there lines up with the delimiters the states search for, namely spaces, ">", the comma fields, "@", "N" and "T".

A test should feed well-formed log lines through each parser and check the tab-separated rows that appear in FormParameter's RichTextBoxFilter, column by column. That includes the first column built from the dropped first character, and the "@" kept as its own column. It should also check that an ACK line and a line missing a delimiter add nothing, and that a trailing empty line ends processing without an exception. The C520 calibration test, which sets TextBoxNumberOfSamples to 300 and drives the IPM points, will exercise the answer-box path end to end.